Several parts of the forum behave as if all visitors shared one state. The list type used for paging is shared, so one visitor's search changes what page two shows for everyone, and page two of a search drops the search term. Any signed-in user can edit, delete or mark answers on questions they do not own, and possibly change another user's profile. Uploading two files with the same name overwrites the first one. After saving an edited post, the page comes back without the user's posts. Each of these should behave per user and per upload.

The controller keeps the current list type in a `static string type`. That value belongs to the class, not to a visitor, so whoever last opened AllPosts sets what `PostsPages` shows for everyone. `PostsPages` also passes `null` as the search content to `SearchOnBasis`, so even one visitor paging through their own search results gets an unfiltered list on page two. I'll back `type` with `Session["type"]` and pass `Session["content"]` into `SearchOnBasis`. AllPosts probably has to store the search term under that key when the type is a search, and I still need to check that it does. A session value fits because paging is per visitor state. A query parameter on the pager links would also work, but it would mean changing the views.

Editing, deleting and marking answers only look records up by id. `Editted`, `EdittedPost`, `DeletePost` and `MarkAnswer` never compare the record's owner with `Session["username"]`. I'll add the owner to each `First` lookup, trimming the stored username because the columns look padded. When a non-owner asks, `First` finds nothing and throws, so the request fails and nothing changes. `Editted` hands the posted `Comment` straight to `hr.Edit`, so there I add a lookup beforehand that exists only to fail for a non-owner. A friendlier response such as a redirect or an explicit forbidden result would be nicer, but a failed request is enough to stop the change, and it keeps the edit small. The profile edit has the same need: bob posting to EditProfile with carol's username must not change her password. That work is in the profile action, which I still need to look at.

`EdittedPost` returns `View("MyPosts")` with no model, so the page renders without the user's posts. Redirecting to MyPosts, as `Editted` already does, fixes that. The "Editted" flag in `Session["Login"]` still shows after the redirect because it lives in the session.

Uploads keep the client's file name as is, so a second upload called `x.txt` overwrites the first. I'll insert a GUID before the extension with `Path.ChangeExtension`, keeping the real extension last so the file is still served by its type. A name with no extension just gets the GUID as its suffix, and the stored name still starts with the original name. The profile picture path probably needs the same renaming, and the tests will expect that.

The tests have to change with this. The paging test creates a second browser that searches for a shared word. Alice asks one unrelated question before the seven tagged ones. Alice's page two must still show her oldest tagged title, and the searcher's page two must show only the seventh search hit, so the type and the term are both per visitor. The ask test now uses an `.ashx` name, which would not be served raw if the extension were kept unchanged. It finds the link by a prefix regex, checks the content, then asks again with the same file name and asserts that the new post does not reuse that link, with the category count up by two. The answer test drops the extension to cover that case.

The mark, edit and delete tests first check that bob's request throws `HttpRequestException` before alice's succeeds. The edit test also asserts that the page after `EdittedPost` contains the question title. The profile test matches the picture by prefix and checks that carol can still sign in with her new password after bob's attempt.